If any of the racing sound files in RacingAudio fails to load, for example because a name was added without a matching file, InitAudio waits forever and isReady never becomes true. The race audio then never starts. A missing or broken clip should only cost that one sound, with a warning logged, while initialization finishes and the other sounds still play.

Today CbLoadAudioFinish logs the exception message and returns, so a failed name never enters clipName2Clip. Going by the comments on clipName2Clip and RacingAudio, InitAudio waits until every name in RacingAudio is present in that dictionary. One bad entry therefore blocks isReady for good. The least invasive fix is to treat a failure as finished: on an exception I read the name from args[0] and store it with a null clip. InitAudio's waiting logic can stay as it is, because completion still means "every name has an entry." I prefer this to changing InitAudio to count failures separately, since the dictionary stays the single source of truth.

There are edge cases. args[0] might not be a string, so I cast with as and skip it if null. I also guard with ContainsKey so that a repeated callback cannot throw on Add. I still need to check that the load call really passes the clip name as args[0], and that every reader of clipName2Clip handles a null value instead of playing or dereferencing it. The updated comments claim playback skips nulls, so that has to actually hold. A test should load a list with one missing file and assert that isReady becomes true, that the name maps to null, and that asking for that sound does nothing without an exception.